The stamp loader code carries a lot of noise that makes it harder to read and review. Boolean checks are written as comparisons against true or false, the duplicate-stamp lookups use a wordy typed lambda with a block body, and the upload routine creates a request dictionary only to replace it a few lines later. Related spots elsewhere in the project have similar clutter. I'd like this tidied so the loader reads plainly, with no change at all to what it does: the same errors for duplicates, out-of-range stamps and user aborts, and the same upload request.

The loader reads a file line by line. On each pass it checks `m_abortFlag == true` to stop early. For each parsed stamp it looks for a matching `SerNum` in `dbstamps` using `Where((StampInfo dbstamp) => { return ...; }).FirstOrDefault()`. If the consignment's ranges reject the stamp, it reports that through `IsStampWithinRanges(...) == false`. This lookup and range check appear twice, once in each parsing branch. In the upload method, `request` is set to an empty `Dictionary<string, string>`, a log line is written, the stamps are sorted, and then `request` is reassigned to a fully built initializer. The first allocation is never read.

None of this is wrong, but each piece makes a reader stop and think. I plan to replace `== true` and `== false` with the plain condition and its negation, and shorten both lambdas to `dbstamp => dbstamp.SerNum == newstamp.SerNum`. I will also declare `request` once, at the point where its initializer is built. Folding the predicate into `FirstOrDefault` is tempting, but I am keeping `Where(...).FirstOrDefault()` as it is. That keeps this a pure readability edit that is easy to check by eye and leaves the lookup logic alone. The same pass touches other files: string collection names become the existing `COLLECTIONNAMES` members, the all-zero EAN literal becomes a named constant on `ConsignmentInfo`, and a redundant cast and doubled parentheses go away. Before relying on that, I want to confirm the constant's value matches the literal it replaces.

The edge cases are all about type equivalence. Writing `if (m_abortFlag)` only matches the old behaviour if `m_abortFlag` is a plain `bool`. If it were nullable, the old code would compile and the new code would not, so I need to check its declaration. The same applies to the return type of `IsStampWithinRanges`. Dropping the explicit `StampInfo` on the lambda parameter depends on inference from the element type of `dbstamps`, which is probably `StampInfo`. Nothing between the two `request` assignments reads the dictionary, so removing the first allocation has no effect beyond the wasted object.

Because the intent is no change in behaviour, tests should pin down that the existing outcomes still hold. A file containing a serial number already in the database should produce the "already loaded" error on the correct line. A stamp outside the consignment's ranges should produce the range error, and a stamp with no consignment should skip that check. Setting the abort flag should produce the abort error and stop reading. The upload request should still carry `consignmentid` and `ean` with the same values as before.